A cat that gets several kills ends up showing more than one skin variant at once, because an earlier variant stays visible when a new one is chosen. Separately, triggering the temporary boost again while it is still running leaves the cat permanently boosted. Each cat should show exactly one variant, and stats should return to normal when the boost ends.

The skin loop walks the children, activates the one whose index matches indexSkin, and returns at once. It never deactivates anything, so a variant turned on by an earlier kill stays on, and children after the match are never touched. Dropping the early return and explicitly calling SetActive(false) on every non-matching child makes the result depend only on indexSkin, whatever state the children were in. The new test counts active children under VariantRoot, probably the same set this loop walks, and asserts at most one is active for every Infomation once some cat has HitCount above 1.

BeginTemporaryBoost has a related problem. It always copies TargetSpeed, AttackRange and Height into the saved fields. On a second call mid-boost it therefore saves the boosted values, and the timer later "restores" the boosted stats. I want a repeat call to restart the 0.5 s timer, not to be ignored, so I only take the snapshot when IsTimerRunning is false. I still need to check that the timer-expiry code clears IsTimerRunning, otherwise later boosts would never save fresh values. The doc comment should describe the new behaviour.